The Shift-JIS byte counter in JavaCore miscounts some text. It drops valid lead bytes at 0x9F and in the upper range above 0xEE. It can read past the end of the buffer when a lead byte is the last byte. It also loses bytes when the trail byte is invalid. Every byte should be accounted for.

The loop checks whether `str[index]` is a Shift-JIS lead byte using exclusive upper bounds: `< 0x9F` and `< 0xEF`. That excludes 0x9F, and it excludes 0xEF through 0xFC, which are legitimate lead bytes. Those bytes fall through to the other branches instead. Also, when a lead byte is found, it reads `str[index + 1]` without checking that it exists. A lead byte as the final byte therefore probably throws. When the following byte is not a valid trail byte, nothing is added to `byteCount`, so that byte silently vanishes from the count.

I widen the ranges to 0x81–0x9F and 0xE0–0xFC, inclusive. I guard the trail read with `index + 1 < str.Length`. When the trail byte is missing or invalid, I count the lead as a single byte, so processing moves forward by one and no byte is lost. The trail-byte ranges stay as they are. How `index` advances after `byteCount` changes still needs a look, so that a lone lead byte is followed by checking its neighbour as a new character.

Tests should cover 0x9F and 0xFC as leads, a lead as the last byte, and a lead followed by an invalid trail such as 0x7F.